Substituting a member's types into an instantiated generic type goes through two separate routes. The symbol manager does the substitution itself. A separate static wrapper sits on the member-lookup class, takes the compiler object and skips the work when there are no type arguments. Callers across the binder, including user-defined conversion resolution and method-group-to-delegate conversion here, use one route or the other. I want every such call to go through the symbol manager alone, so there is one definition of how a member's types look from a constructed type.

Today, when this file picks a user-defined conversion operator, it computes the operator's parameter and return types as seen from the candidate's AGGTYPESYM with MemberLookup.Subst(Compiler, …). It does the same when building the call to the chosen operator. Method-group-to-delegate conversion also uses it to get the delegate Invoke signature and the matched method's return type, with that method's MethArgs. That wrapper returns the input when the type is null. For a null TypeArray it returns BSYMMGR.EmptyTypeArray. When neither ats?.AllTypeArguments nor the method arguments have elements, it returns the input unchanged. In every other case it forwards to MainSymbolManager.SubstType or SubstTypeArray.

The wrapper adds no substitution logic of its own. It exists so callers can omit the method type arguments and reach the symbol manager through the compiler. The binder already has symmgr at hand, and it calls symmgr.SubstType elsewhere. So I call symmgr.SubstType and symmgr.SubstTypeArray directly. I give the methodTypeArgs parameter of the AGGTYPESYM overloads a default of null so the two-argument calls read naturally. I could keep the wrapper and route everything through it instead. That keeps the shortcut, but it keeps a second entry point on a class whose job is lookup, not type construction. Then I delete both Subst overloads from MemberLookup.

The behaviour I lose is the wrapper's null handling and its fast path, and I need to check these. I have to look at what SubstType(type, classArgs, methArgs, NormNone) does with a null type or with empty argument arrays. Probably it returns the input untouched when there is nothing to replace, but I have to confirm that. Method ParameterTypes can be null in places, and this code already guards with TypeArray.Size. I must check that SubstTypeArray copes with a null array. The Invoke loop here iterates pars.List, and the wrapper used to turn null into an empty array. A return type that is null rather than void also needs checking.

Removing the wrapper means every caller has to move. That includes NewField, constant and property/event binding, candidate collection and call building in the other binder file. It also includes FindSameSignature in MemberLookup itself, which has no symmgr field and so uses c.MainSymbolManager. Any file I have not yet touched that still calls MemberLookup.Subst will simply fail to compile, so the build itself finds them.

Tests should cover a user-defined conversion declared on a generic type, where the operator's parameter and return types mention the class type parameter. They should also cover conversion of a method group to a generic delegate, where Invoke's signature depends on the delegate's type arguments. Add a generic method whose return type uses a method type parameter. Non-generic conversions and delegates must bind exactly as before. Also cover member hiding across a generic base, which depends on FindSameSignature comparing substituted parameter lists.